In the controller branch of SkillBuildTown, the local holding the ship's position is called mPos. That reads like a member field, since the class has fields such as mTargets. Rename it to say what it holds, so readers don't mistake it for class state or the mouse position.

When the control scheme is Controller and the player has a ship, this block copies MyPlayer.ship.position into a local named mPos. It then walks mTargets, comparing each spot's squared distance to that position and keeping the nearest as closest. The logic is fine. The problem is the name: the "m" prefix in this class marks members like mTargets, and "mPos" also suggests mouse position, which the comment says controller mode doesn't use. A reader could easily assume mPos is a field or cursor state.

I'll rename the local to shipPos and update its one use inside the loop. Behavior stays identical: the same squared-distance comparison, the same strict less-than, so ties still keep the earlier entry, and the same closest assignment. I could drop the local and read MyPlayer.ship.position inside the loop instead. Keeping a cached local avoids repeated property access and keeps the change trivial. No tests are needed beyond confirming it compiles and that controller mode still picks the nearest spot.